RunMacro adds a VBA module called TestModule to the workbook each time it runs a script, and it never takes that module out again. A second call on the same workbook therefore adds another module with the same name. The same workbook should be able to run several scripts one after another, whether the earlier macro succeeded or threw an error.

Right now RunMacro builds a module from Script through the VBComponents collection (VBComp, oModule) and then calls Application.Run on the MSO Application object. Nothing removes the component afterwards, and the doc comment even warns that a second call adds a duplicate TestModule. I want the component removed right after Run. Putting Run in try/finally and calling Remove on VBComp with oModule covers both cases, a normal return and an exception coming out of Run. An exception from Run still reaches the caller, and the module does not stay behind. Renaming the module for each call would avoid the name clash, but the workbook would still fill up with leftover code.

One edge case: if Remove throws inside finally, it replaces the Run exception, and I accept that. The doc comment needs rewriting to describe the new behaviour. A test should call RunMacro twice on one workbook, and also run a failing script first and then a valid one, checking that no TestModule is left afterwards.